In the human level, the player can switch which soldier they control only by tapping the on-screen switch buttons. The number keys 1 through 4 should do the same thing. Keyboard players then don't have to reach for the mouse mid-fight, and pressing a key should swap the buttons and the controlled character exactly as a tap does.

Right now the gameplay UI controller's Update checks for the pause input and then runs the combo timer check. No keyboard input reaches the character switch, so the only path to OnClickPlayerSwitchButton is clicking a button. Rather than adding a separate swap routine, I'll loop over KeyCode.Alpha1 through Alpha4 in Update and call OnClickPlayerSwitchButton with the pressed key, before OnUpdateCheckComboTimer. That keeps the button path and the key path sharing one code path. It also relies on the KeyCode enum values for Alpha1–Alpha4 being consecutive, which they are. What I still need to check is that OnClickPlayerSwitchButton has an overload that accepts a KeyCode and maps it to the right slot. I also need to confirm what happens when the key refers to the soldier already in control.

For the test, I'll extend Job04 and rename it to cover keys too. After the existing tap on Switch2, I play "key Alpha3" and wait five frames. Then I assert that Hud.playerInControl is the same object as the left button's gameObject and that the left button sits at the in-control local position. That shows the key press really swaps control back through the same button movement a tap would cause.